In the game player page, the doc comment on `isUpdateTime` describes the seconds left on the ad cooldown, which is what `surplusTime` holds. Recording a role purchase also turns the price into text and parses it back. Both are misleading, and the text step may break price reporting on some locales.

Right now the summary above `isUpdateTime` reads as if the bool held the remaining seconds. A reader could easily mix it up with `surplusTime`, the double just above it. I want the comment to say what the flag actually means: whether the cooldown is counting down, with `surplusTime` holding the seconds. The purchase callback passes `double.Parse(_price.ToString())` to `PlatformUtil.Instance().OnPurchase`. That trip through text adds nothing if `_price` already converts to double on its own. It is also probably culture-sensitive: if `_price` is a float and the current culture uses a comma decimal separator, the parse could throw or give the wrong value.

I'll pass `_price` straight through and let the compiler widen it. If `_price` turns out not to convert implicitly, that call will not compile and I'll know. One edge case is that widening a float can give a slightly different double than parsing its short string form. I should check whether the receiving side cares about that. At the same time I'm removing the stray double semicolons after the token text assignments in `UIGameRun` and `UIGameShop`. A test should check that buying a role reports the expected price under a non-English culture.